The upload entry point takes a parameter named `isFile`, but its value is stored as `pendingIsDirectory`, and a true value skips the file upload. The name says the opposite of what the value means, which invites callers to pass inverted flags. The parameter name should match its actual meaning.

Today `UploadDocuments` stores its last argument in `pendingIsDirectory`. When `Convert.ToBoolean` of that value is false, it calls `BranerexUpload` for the path. When it is true, it goes straight to `BranerexAfterUpload(false, null)`. So a nonzero value means "this is a folder, don't upload bytes". The name `isFile` states the reverse. Anyone reading a call site would likely pass 1 for a file and get nothing uploaded. The behaviour is right and only the name is wrong, so I'll rename the parameter to `isDirectory` and leave the logic alone. Inverting the condition to fit the old name would break every existing caller.

Other view classes have a method with the same name and the same `isFile` parameter, and those are being renamed in the same pass, so I keep these consistent. Callers pass the value by position, probably, so they shouldn't need edits, but I'll check for any named-argument uses. A test should pin down the mapping: passing 0 triggers `BranerexUpload`, and passing 1 goes straight to the after-upload path without reading the file.